In the settlement code path that spreads a payment across several documents (the branch taken when mycalcul is greater than 1), the local variable holding each line's withholding amount is misspelled as "mymonatantrs". The neighbouring names and the saved field are spelled "montant"/"montantrs", so this one odd name makes the withholding logic harder to read, search for and review. It should be renamed to the consistent spelling everywhere it is used. How settlement lines are computed and saved must not change at all.

In the multi-document branch, a local decimal starts at zero and is reset for each document. If ISRS is set, Montantrs is positive and the document's rspaye is zero, it takes doc.rs; otherwise it stays zero. It is then capped by the remaining rstomet, rstomet is reduced by it, and when mymontant plus it exceeds cumul, the net mymontant is trimmed to cumul minus it. A creglementdet is added only if the sum is above zero, with montant set to the gross amount and montantrs set to the withholding. Every step spells the variable "mymonatantrs", which does not match mymontant, Montantrs or the montantrs property. Searching for "montantrs" therefore misses it, and it reads like a different quantity.

I am renaming it to mymontantrs. The change is mechanical: the declaration, the reset, both branches of the ISRS test, the cap against rstomet, the subtraction from rstomet, the comparison with cumul, the greater-than-zero guard, and both property assignments in the new creglementdet. It is a method-local variable, so nothing outside this method can refer to it, and no other file needs changing. The compiler will flag any use I miss, because the old name will no longer resolve. The new name must not clash with an existing local, and it differs from Montantrs by case, which C# treats as a separate identifier. No operator, bound or condition changes.

Because this is purely a rename, a test is only there to confirm behaviour is unchanged. The inline example is a good fixture: Montantrs of 8 over two documents whose rs is 5 each should still give withholding lines of 5 and 3. It should also check that montant is still net plus withholding, and that a line whose net and withholding sum to zero is still not saved.